A few methods in the indicator still declare local variables at the top of a block and assign them many lines later. This happens in the reference-line drawing, in CollectMarkLevels, and in the double-tail detection. The label builder in the zone text code has the same pattern. It makes the code harder to read, because a reader has to keep track of names that are not yet used. One comment also says "bar" where the code works with periods. I want these locals declared where they are first assigned and the comment corrected. The chart output must not change at all.

Right now several methods declare a local variable without a value and assign it further down. In the reference-line code, `previous` is declared before the initial-balance block and only assigned from FindPreviousSession() after it. CollectMarkLevels declares `session` before the foreach over `sessions` and assigns `record.Profile` only after the mark loop. In the tail loop, `buying` and a `System.TimeSpan offset` are set up first, and a comment sits between them and their use. Deeper down, `bottomRow`, `topRow` and `zone` are declared before the loop that removes the old hidden-tail mark and are assigned only after it. The zone label helper in the other file does the same thing with `kindLabel`. None of this is wrong, but each one leaves a name in scope that means nothing yet.

My plan is to fold each declaration into its first assignment at the point where that assignment already happens. I won't move the assignments earlier, because that would change evaluation order. FindPreviousSession() and `record.Profile` are reads, but I would still rather not rely on that. `offset` has exactly one use, so I'll inline `tail.StartTime - session.SessionBegin` into the `tailPeriod` expression and drop the variable. The rounding expression itself stays the same. In the initial-balance comment I'll change "bar" to "period", since the code passes `RthOpenPeriod + IbPeriods` to GetPeriodStart.

In C#, a local's scope is its whole enclosing block no matter where in the block it is declared. So moving a declaration later inside the same block cannot create a new name clash with nested locals. For example, any `session` inside the earlier foreach body would already have clashed before. What I do have to check is that nothing uses a variable between its old declaration and its new one. If something did, the compiler would reject it, which is a useful guard. For `bottomRow`, `topRow` and `zone`, the only code in between is the reverse loop over `record.Zones` with its own `i`, and that loop doesn't touch them. For `kindLabel`, the Berg branch in between returns its own string and doesn't assign `kindLabel`, though I should confirm that when I make the edit.

I thought about going further, such as pulling the tail-period calculation into a helper or reshaping the mark collection. I'm leaving that out. The point of this pass is readability with zero behavior risk, and each step should be obviously equivalent. The comments explaining the period rounding, the id scheme (period * 2 plus 1 for buying) and the row ranges still stand where they are. They describe the same code.

Types stay explicit as they are: NORSAREL.SessionRecord, NORSAREL.SessionData, int, bool, NORSAREL.ProfileZone and String. I won't switch to `var`. That keeps the style consistent with the surrounding code and keeps the change small. I still need a quick look for other methods in the project that use the same declare-early pattern, and I'll decide case by case whether they belong in this pass.

Testing should pin down that nothing observable changes. For a fixed replay of bars, I'll check the same things as before: the set of reference lines with their tags and prices, the mark levels CollectMarkLevels returns, the hidden and double-tail zones created along with their PeriodKey values and price bounds, and the label strings. A test of the tail period is worth having. With PeriodMinutes 30, a tail starting 90 minutes after SessionBegin should still give period 3, and candidates should only come from later periods up to lastPeriod. A successful compile already shows there is no use before declaration.